When a deed is moved to another office (or closed) at the MICEN, its local files and its row in the local database stay on the computer. The move view model should know which dossier and which deed state it handles, so that those leftovers can be removed.

The move view model holds Environnement and ErreurMessage, and probably ChronoOffice. It carries nothing that describes which local dossier the move concerns or what state the deed is in. DatasAccess.DetruireDossierMicenEnCours needs a DossierMicenParametres and two flags, isASigner and isCloture. With them it drops the working folder, plus the validation folder when the deed is closed or not to sign, and then deletes the row through ActesMicen. So I add a DossierMicenParametres property and the IsASigner and IsCloture booleans. The dossier is built lazily from ChronoOffice through DossierMicenParametres.GetEnveloppe with a new UserPathes. Callers that already hold the open dossier can set it instead of getting the default.

The lazy default is built on first read, so ChronoOffice must be set before then. Otherwise the envelope uses a null chrono and caches it. Setting null puts the default back, since the getter rebuilds it. The code that runs the move still needs a look: it has to call DetruireDossierMicenEnCours after a successful move with these values. A test should check that the lazy default follows ChronoOffice and that an explicit value wins. It should also check that a deed to sign only loses its working folder, while a closed one loses both folders.